The SphereCollider blocks name their local collider variable `plugin`, which says nothing about what it holds. Neighbouring block files have the same problem with names like `In1`, `_instanceBoxCollider_GetComponentsInChildren1`, `var_Cloth_415` and `chk_Cloth_993`. Anyone reading or fixing a block must first work out that `plugin` is simply the SphereCollider taken from the input. The locals should have plain names that say what they are, used the same way across the block files, so the code is easier to review and maintain. Behaviour must not change at all.

Every `In()` method in this file begins by pulling the collider out of `SphereColliderIn.Value` into a local called `plugin`. Most blocks do this with an `as` cast. If the result is null, they set `errorMessage` to "SphereCollider Instance is NULL" and fire "Error". Otherwise they call the Unity method on it: GetComponents, one of the SendMessageUpwards or SendMessage overloads, or BroadcastMessage. They then echo the inputs to the outputs, store the same instance in `result.Value` and fire the default trigger. The CompareTag block differs. It uses a direct cast with no null check, and it fires the default trigger or "FALSE" depending on the result.

Nothing in the logic is wrong. The problem is the name. `plugin` suggests some extension or host object, not the collider the block operates on. The comments around several calls already say "the collider" or "this object", so the name and the prose disagree. The other block files carry the same kind of noise: `In1`, long generated-looking instance names, and numbered `var_`/`chk_` names. Renaming the local to `sphereCollider`, in the same way that `boxCollider` and `cloth` are used elsewhere, gives one readable convention across the blocks.

I considered two alternatives. One is to drop the local and inline the cast. That would repeat the cast at each use, which is worse. The other is a generic name such as `instance` or `target`. A name derived from the type is clearer, and it matches what the sibling files move to. I am also not restructuring anything. The `as` casts, the null checks, the order of calls and output assignments, and the trigger names all stay as they are, so the edit stays a pure rename and is easy to review. The CompareTag block's lack of a null check is a behavioural question. It deserves its own change rather than being mixed into a naming pass.

The one real risk in a rename is name collision or shadowing. I need to confirm that none of these block classes already declares a field or property called `sphereCollider`. If one did, the local would silently hide it. Any later reference meant for the member would bind to the local, or fail to compile where the member is referenced before the declaration. Each rename must also be complete within its method: the declaration, the null check, the call target and the `result.Value` assignment. A leftover `plugin` would fail to compile, which is the good outcome, because the compiler catches it.

The same pass has to cover the other files using `In1`, the BoxCollider blocks' long instance names and the Cloth block's numbered names. That keeps the convention consistent rather than fixing one file. I should also search the project for any tooling, templates or reflection that might refer to these local names. That is unlikely for locals, but it is worth a look.

For testing, the project must build cleanly. Behaviour should be identical, so the checks are about that. A null or wrongly typed input to one of the `as`-cast blocks should still set "SphereCollider Instance is NULL" and take "Error". A valid collider should still run the call, echo the inputs to their outputs, and put the same instance into `result`. For CompareTag, a matching tag should fire the default trigger and a mismatch should fire "FALSE".